Cropping a raw scan adds it as another raw scan, and change map computation then compares the last two raw scans. So after a crop, the project compares a scan with its own crop instead of the before and after captures. Cropping either the reference or the post-spraying scan should still compare the two captures, with the crop standing in for its capture.

Right now CanProcess only checks RawData.Count >= 2 and that the project is not locked. ComputeChangeMap takes RawData[Count-2] as the reference and RawData[Count-1] as the comparison. A crop from AddCroppedScan goes to the end of the same list. Crop the newer scan and it gets compared with itself. Crop the older one and the old capture's crop becomes the "after" scan. I need a notion of capture. A crop should keep its source's creation time, so TryAddScan takes an optional creation time and AddCroppedScan passes the source's. Then raw scans grouped by creation time give captures. I take the two newest, and within each capture the last scan added stands for it. That way, the most recent crop wins.

CanProcess has to require exactly two such captures, so two scans that are one capture plus its crop no longer count. The test should crop each scan in turn. Then it should check CanProcess, compute a change map, and confirm the measured thickness still matches the sprayed layer.